Clearing the customer on the outbound-order create/edit form (and on the two outbound-order search forms) should empty the store combos while keeping them bound to store rows. Today the expression that builds the empty array is probably misparsed, so this reset cannot be relied on.

When the customer is cleared, the form blanks the NIT label and both store sections: CmbStores and CmbStores2 get an empty array of TMT_STORES_VL, and the city, phone and address fields are reset. I suspect the problem is how VB parses `New List(Of TMT_STORES_VL).ToArray`. After `New`, the parser probably reads the whole dotted chain as one qualified type name, `List(Of TMT_STORES_VL).ToArray`, rather than a constructor followed by a call to ToArray. No such nested type exists, so the line likely fails to compile, or at best is fragile. Wrapping the construction in parentheses, `(New List(Of TMT_STORES_VL)).ToArray`, makes the call apply to the new list object.

Setting DataSource to Nothing would also empty the combos, but the existing comment says an empty array keeps them bound to store rows, so I keep the empty-array approach and fix only the syntax. The same expression appears in FindOutBoundOrdersForm_Mod and FindOutboundOrderByProcessForm, so they get the same parentheses. A test should check three things. The project builds. After the customer is cleared, both combos have no items and no selected value. Selecting a new customer still fills them.